When the BPMN join dialog is opened with a null source object or a null connection type, it has no viewer. Pressing OK then crashes instead of doing nothing. Pressing OK in that state should simply do nothing, and the constructor comment should say so.

The constructor doc comment says that when either argument is null the dialog stays empty, with no caption suffix, no tree and no viewer. It leaves it to the caller not to press OK before a viewer exists. But buttonOK_Click reads viewer.Selection straight away, so a click in that state throws a null reference error. Nothing in the dialog enforces the warning in the comment. The smallest fix is to return early from buttonOK_Click when viewer is null, so that OK joins nothing.

I could disable the OK button instead, but that would need a look at where the button is set up. A guard in the handler covers every path that reaches it. The comment changes to match the new behaviour. After the guard, the handler runs exactly as before, including the CanConnect check on the selected target. A test should build the dialog with a null source or type, invoke the OK handler, and check that no exception occurs and no connection is made.